The bot and character code hardcodes game limits as bare literals: the 5 weapon slots, the 500 material cap, the pickaxe slot, the pickaxe select command and the 5 ammo types. If the real inventory or ammo rules change, the AI and starting loadouts quietly disagree with them. These values should come from a single source of truth.

In this file, SlotCount is a private const set to 5. The material check returns 0.1 only while inventory.Material is below 500, and nothing ties either number to Inventory. Elsewhere the bot code loops over 5 slots, bounds _healSlot by 5, compares inventory.Selected with -1 and sends SelectSlot = 6 to pick the pickaxe. The starting loadout sizes and loops its ammo array by 5. Each of these copies a rule that belongs to Inventory, CharacterCommand or AmmoRules.

I keep the local SlotCount const and point it at Inventory.SlotCount. That way the code that already reads the local name keeps working, and only its value now comes from the owner. I reuse Inventory.MaterialCap in the material check. The comment still says 500, which is probably right only while the cap stays 500. Semantics should not change. A test should show that weapon scoring and counting still look at exactly Inventory.SlotCount slots, and that materials stop being wanted at the cap.